The CallManager IVR code does not build cleanly. It has stale or missing namespace imports, ambiguous names such as AppData and Log, and an in-band DTMF tone key that does not convert to the type the DTMF event expects. The project should compile again with DTMF detection working as before.

This file imports namespaces it probably no longer uses, among them CallManager.CallComponents, Contracts.IVR, CalLib and System.Speech.Recognition. It also imports GlobalTypes as a whole, so AppData and Log can resolve to more than one thing. I'm removing the imports that look stale, though I still need to confirm nothing here depends on them. I'm adding explicit aliases so AppData and Log point at GlobalTypes.AppData and GlobalTypes.Log. The sibling IVR and signaling files get the same cleanup, and some of the sibling files get the same aliases. An alias is less intrusive than qualifying every use in the file.

InBandDtmfToneCaptured hands phoneKey.Key from the DtmfDetection library straight to On_EventDtmfToneDetected, and that call expects our own PhoneKey. I'm adding an explicit cast. That only maps correctly if the two enums share numeric values for digits, star, hash and A–D, which I still need to check. A test should feed each detected tone through and check that the same key comes out.